The on-screen keyboard has two problems. In digit-only password mode, deleting characters with Backspace, or by typing or deleting over a selection, updates the masked text in the box, but the real password value it reports does not shrink with it. The confirmed password then holds digits the user believes they removed. Separately, when the time-entry dialog opens with no current value, the unit dropdown has no choices, even though it then defaults to seconds. Deletions should keep the password value in sync, and the unit list should be populated.

In the keyboard view, OnlyDigitalPassWord mode keeps the real digits in CurrentValue while textBox.Text probably holds mask characters. The input path that replaces a selection, and both branches of the delete handler, only edit textBox.Text: Remove at currentCareIndex - 1 for a plain backspace, and Remove(currentCareIndex, selectLength) for a selection. CurrentValue is never touched on those paths, so it drifts from what the user sees. The simplest fix is to apply the same Remove to CurrentValue right before each textBox edit, and only when the pattern is the digit password. That keeps the index logic identical to the visible text and leaves other patterns alone.

Edge cases come from the two strings possibly differing in length. For a selection I only act when CurrentValue.Length > currentCareIndex, and I clamp the count with Math.Min(selectLength, CurrentValue.Length - currentCareIndex) so Remove cannot run past the end. For backspace, the guard CurrentValue.Length >= currentCareIndex together with currentCareIndex > 0 makes index currentCareIndex - 1 valid. I should still check that currentCareIndex is read from the caret before the text changes, because both strings must be edited at the same position.

In the time-unit setup, the branch that fills UnitListComBox.ItemsSource runs only when currentValue exists. When it is null, the combo box gets no items while SelectedItem is set to TimeUnit.Second. I add an else branch that loads TimeUnit.GetTypeList(TimeUnit.Second.Id). Tests should cover deleting a middle digit, a trailing selection, and backspace at the end, each checking CurrentValue against the expected digits. They should also check that the unit list is non-empty when the dialog opens with no value.